When the map loops, a move that the second kill started but that has not finished yet still completes later and buffs the zombies, so Zombie2's AlienHP rises after the loop. A move that is still pending when the map loops should do nothing. Otherwise zombies get stronger than the wave they are actually on.

In this scenario Zombie1 is killed twice. The second kill starts a move that probably waits for a delay before it advances the wave and buffs the zombie stats. Before that delay ends, the map loops and the waves restart. The test checks Zombie2's AlienHP only once, before the `run 2`, and that value is 60, so it never sees what happens once the pending move ends. I expect the move still runs after the loop and applies its buff, because nothing ties it to the loop that started it. The fix should cancel or invalidate a move that is still in flight when the loop happens. Clamping the HP afterwards would hide the cause.

In the test I print Zombie2.touchdestroy.AlienHP a second time, after the `run 2`, and assert that both printed values are "60". I also add a comment saying the waiting move buffs nothing. The other assertions should still hold: AmountDropMoney stays at "220", the wavepoint lines still read 1 then 2, and JumpDistance still reads 11 twice. That shows the wave order and the earlier buffs are unchanged. The code that starts and applies the move still needs a look to find where the loop can cut it off.